Remote game parameters from the CRM never reach the game database. The player's session opens and the CRM component receives its configuration, but the tables keep the values shipped with the build, so live tuning has no effect. When a session is open, any CRM game parameters that name a database table should be applied as changes to that table. This should happen both for the data already present and for each later update, and listeners should be told the tables changed. When the CRM component goes away or the database object is disposed, the link should be released.

Right now the CRM plumbing in this class is a set of empty stubs. The crmComponent property has a setter that discards its value and no getter. RegisterCrm and UnregisterCrm do nothing. Authentication_OpenSessionSucceded, CrmComponent_CrmDataSet and CrmComponent_Uninitialized are all empty. The constructor stores the path and the keep flag and creates the cancellation source, but never looks at authentication. Nothing ever connects a CRM component to _database, so CRM configuration cannot change any table.

The entry point I want is the session opening, because the CRM component is only meaningful for an authenticated player. In the constructor I take world.Authentication into the authentication field, guarding against a null world. If a session already exists, I call the handler directly. Otherwise I subscribe to OpenSessionSucceded. The handler first unsubscribes itself, which is harmless when it was called directly. It then awaits m_LoadTask if one exists, so changes are applied to loaded tables rather than being overwritten by the load. After that it looks up the CRMComponent under world.Root and registers it, unless it is already the registered one. The handler is async void. If m_LoadTask faults, the exception surfaces from that handler, and that needs a look.

RegisterCrm stores the component in a real backing field, which needs a getter as well so the class can compare against it. It subscribes to CrmDataSet and Uninitialized and immediately applies the current CrmConfig, since the data may already have arrived before we registered. UnregisterCrm reverses both subscriptions and clears the field only if it still points at that component. CrmDataSet applies e.NewData, and Uninitialized unregisters the sender.

The applying itself goes through the existing changer mechanism rather than editing tables by hand. CRMDatabaseChanger takes a JObject, and _database.ApplyChanges re-reads the tables with a changer. I expect that path to raise TablesChanged, but it is worth confirming. I could hand RawGameParameters over whole, but the CRM game parameters carry more than table edits. So I filter to properties whose name is a key in _database.Tables and build a new JObject from those. The result is set as CurrentChanger so the rest of the class sees the active changer, then applied. A null data object, null RawGameParameters or a missing _database is a no-op.

Dispose must also let go of the connection. It unsubscribes from OpenSessionSucceded if the session never opened, and unregisters the current CRM component if there is one. That way a disposed database is not re-read by a late CRM update. Other parts of Dispose, such as detaching from TablesLoaded, stay as they are. One lingering case is a session handler still awaiting the load when Dispose runs. It would then register a CRM on a disposed object, and that ordering deserves attention.

Tests should cover several cases. First, a session already open at construction and one that opens later. Second, changes arriving while the load task is still running, to check they land after the load. Third, parameters containing both table names and unrelated keys, where only the table ones are applied. Fourth, a later CrmDataSet re-applying the new values. Fifth, Uninitialized detaching the component so further data is ignored. Finally, Dispose leaving no subscriptions on either the authentication or the CRM component.